The zodiac character filter in CharacterSelectGui uses generic local names, `array` and `list`. A reader cannot tell what each holds without tracing the loop. The filter should read clearly, with names that say what each collection contains, and it should behave exactly as it does now.

CorrectGetAllCharacters_byChineseZodiac fetches every entry from Database.Instance.GetAllCharacters(). When disableChineseZodiac is false, it returns that array untouched. When it is true, it copies every entry whose character.zodiac is false into a list and returns that list as an array. The logic is fine. The problem is naming: `array` and `list` give no hint that one is the full roster and the other is the roster with zodiac characters left out. I'm renaming them to allCharacters and withoutZodiac. This matches the other GUI classes, where placeholder names are being replaced with descriptive ones.

I could restructure the method as well, for example with an early return or a LINQ Where. I'll hold off so this stays a pure rename that is easy to review for unchanged behaviour. Both branches must still return the same contents in the same order. That includes returning an empty array when every character is a zodiac character and the flag is set. A test should cover both flag states.